The level importer assigns each zone's floor and wall textures by first loading each one into a throwaway local variable and then copying that variable onto the zone. This adds clutter without adding meaning. The code should read more directly and keep exactly the same behaviour.

In the zone-parsing block, the importer reads the floor texture name from the next line and logs it. It then calls Resources.Load with the "textures/" prefix, casts the result to Texture2D, stores it in floortexc, and assigns floortexc to z.floorTexture. The wall texture goes through the same steps with walltexc. Neither local is used anywhere else, so I can assign the cast result straight to the field. Other parts of the project have the same kind of redundant temporary, such as the midscale vector in LevelGridBuilder and the finish coordinates in LevelUtils.distanceBetween, and they are being tidied the same way.

I am keeping floortex and walltex, because the Debug.Log calls still use them and the lines[++i] reads have to stay in the same order. The cast and the resource path do not change, so a missing texture behaves as it did before. No other code needs to change. A test only needs to confirm that importing a level still gives each zone the same floor and wall textures.